The dialog-based update command and its sibling command classes no longer match the current access-rights vocabulary or the view-model service API. They still declare the old update-view access kind and pass named arguments such as inputModelId and filters that the service no longer accepts. They probably no longer build. The update command should require write access, like the other update commands, and it should keep querying its dialog by the context's input entity id with its filters. Until it is aligned, every command that edits an existing element through a dialog is unusable.

UpdateViewWithDialogCmd carries CommandRequiredAccessRight(AccessKind.UpdateView). When it opens its dialog, it calls ViewModelService.QueryViewModel with the named arguments inputModelId, depth and filters. The entity id comes from GetInputEntityId, and the filters come from GetFilters, which defaults to an empty list. UpdateDialogModel, OnCancelDialog and OnDisposeDialog each remove the dialog from the factory through this.ViewModelFactory, and UpdateDialogModel then updates through this.ViewModelService.

The access-kind enumeration has been consolidated. Update-style rights now map to Write and creation rights to Create, and the service's parameters have been renamed. QueryViewModel now takes viewModelEntityId and filter. Because the arguments are named, they no longer bind, so this is a mechanical follow-up rather than a behavioural redesign. For the access right I choose AccessKind.Write. It is the kind the related update commands (UpdateViewCmd, UpdateViewAndProceedCmd, UpdateViewWithDialogAndProceedCmd) move to, and the kind ViewModel.HasWriteAccessKind now checks. Keeping the update commands on one right avoids one dialog command being gated differently from its siblings. I keep named arguments rather than switching to positional ones. The call site stays self-describing, and a future reordering of parameters cannot silently swap depth and filter.

The semantics must not drift. The dialog is still queried with GetInputEntityId(contextViewModel), at DialogModelQueryDepth, with GetFilters(). If SetupDialog throws, the queried dialog must still be removed from the factory. The redundant this. qualifiers on ViewModelFactory and ViewModelService can go while I touch these methods. That is purely cosmetic, and the order of removal before update stays as it is. Other files in the commands namespace need the same treatment: asynchrone becomes executeAsync, devianceContextEntityId becomes entityId on ViewDataId, and CreateAction and UpdateAction become Create and Write. Any remaining users of the old names elsewhere still need a search.

A test should pin down four things. UpdateViewWithDialogCmd reports Write as its required access right. Opening the dialog passes the context's input entity id and the overridden filters through to the service. A failing SetupDialog still removes the dialog from the factory. UpdateDialogModel removes the dialog before forwarding executeAsync to UpdateViewModelAndQueryResult.